During fingerprint capture, the capture thread writes straight into the preview picture box. That can break or garble the preview while it is painting, and every replaced preview frame is left undisposed, so memory grows over a long session. The preview should only change on the window's own thread, and old frames should be released without breaking the per-finger slots.

Right now `GuiUpdate` and the frame handler both assign `picFinger1.Image` from the capture thread. This only runs without an error because `Control.CheckForIllegalCrossThreadCalls` is forced to false, so WinForms never complains. The window can still be painting the old Bitmap while the capture thread swaps in a new one. Each frame handled there is a fresh Bitmap, and nothing disposes the one it replaces. I'll keep the flag as it is, because the capture thread still pumps messages through `DoEvents`. Every assignment will go through `picFinger1.BeginInvoke`, so the swap happens on the UI thread. I'm choosing `BeginInvoke` over `Invoke` so the capture loop never waits on the window.

`BeginInvoke` calls run in the order they are posted, so a clear from `GuiUpdate` still comes before the next frame. When the UI thread sets the new frame, it disposes the one it replaces. The clear itself does not dispose, so the image it drops is simply not freed by it. Disposing is only correct if no per-finger static slot still points at the replaced Bitmap, because the preview and the slot share one object. I need to check the `FingerNo` switch for that before relying on it. A test should run many frames and check three things: memory stays flat, no "object in use" errors appear, and every slot's image stays drawable.